When a magnet link is resolved, whatever the remote service returns with a success status is saved as the torrent file, even if it is not a valid torrent or belongs to a different info hash. Only a real torrent matching the link should be kept. Anything else should fail the parse with the usual error message.

Today, when no torrent file exists yet, the code posts the magnet string to the info service. On a success status it writes the response bytes straight to parseResult.TorrentFilePath. Only a non-success status marks the parse as failed. A 200 carrying an error page, junk, or a torrent for another hash ends up on disk as if it were the right file, and later loads would then trust it.

I'll keep the write, then validate what was written. I'll load it with Torrent.TryLoad and compare torrent.InfoHash.ToHex() against hash. If the status failed, the load fails, or the hash differs, I'll take the existing failure branch and also delete the file. On a non-success status there is probably no file at that path, so I need to check that File.Delete tolerates a missing file, which I expect it does. The hash comparison is case-sensitive, so I must confirm hash has the same hex casing that ToHex produces. I also need to check that torrent is declared where this code can assign it. Tests should cover a success response with garbage, one with a mismatched torrent, and one with a correct torrent.